The lock-guarded dictionary in CMS.Base can only add, look up and remove single entries. Code that needs to walk all the keys, ask how many entries there are, or empty it cannot do so without racing other threads that write to it. These operations should be available and safe under concurrent use.

The class holds a private dictionary, mItems, and takes mLock around each operation, as Remove does. Exposing mItems.Keys or mItems.Count directly would not be enough. The key collection is a live view, and enumerating it outside the lock while another thread adds or removes an entry would probably throw or return inconsistent results. So Keys copies the keys into a new List<TKey> inside the lock and returns that copy. Count and Clear also take the lock, so they match the existing members.

One edge case is that the snapshot can be out of date as soon as it is returned. Callers that loop over it and then call Remove, or read entries, must handle keys that have already disappeared. A test should enumerate Keys while another thread keeps writing, and check that changing the returned list leaves the dictionary unchanged. It should also check that Count is zero after Clear. I still need to look at which callers will use these members.